In the ranking scroll list, items are shown or hidden by checking whether they fall inside the visible area. The lower bound is wrong when the scroll rect is not centred at zero, so items are shown or hidden at the wrong places. Visibility should follow the scroll rect's real position.

Right now the start-up code sets scroRect_MaxHight to the scroll rect's world position.y plus 4.5. The visibility check then treats an item as visible when its y lies between -scroRect_MaxHight and scroRect_MaxHight. That mirrors the upper bound around zero. It is only correct when the rect sits at y = 0. For any other position the lower edge becomes -(y + 4.5) instead of y - 4.5, so the window is wrong. Items below the view can be treated as visible, or items inside it can be hidden.

The fix is a separate scroRect_MinHight, computed next to the max as position.y minus 4.5, with the check changed to compare against it. Trying to patch the mirrored negation by fiddling with signs would still tie both edges to one value, so I'd rather keep two explicit bounds. The new field needs declaring alongside scroRect_MaxHight, which I still need to check. A test should put the scroll rect at a non-zero y and confirm that items just inside each edge are shown and items just outside are hidden.